There is no test for the local combined Juman+KNP client. It should be checked that it parses text, numbers sentence IDs across calls, returns the same singleton, and kills both server processes on dispose so the ports can be reused. The reflection tests for the Juman and KNP server processes also repeat the same boilerplate.

Right now the Juman test reaches the private jumanProcess field by writing out typeof(Juman.Client).GetField with NonPublic | Instance binding flags. The KNP test does the same for knpProcess. The new combined-client test needs to go two levels deep: first reach the private jumanClient and knpClient fields of the combined client, then the process field inside each one. Writing that reflection chain out inline four times would be unreadable. So I'll add a public static Field(owner, name) helper on JumanClientTests, next to FreePort. It uses owner.GetType() instead of a fixed typeof, so it works for any class. The KNP test will call it too, and its System.Reflection using can go.

The new test should pin several things down. A single sentence yields a Juman line and ends with EOS. A list of sentences gets S-IDs that continue from the previous call, and each sentence gets its own EOS. CreateInstance() with no arguments returns the same object. After Dispose, both processes exit within 5000 ms. A fresh instance on the same ports is a new object whose S-ID restarts at 1.